Calling DeleteChild with null on this element should delete all of its children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction and the Annotations stay in place. Passing null should clear every child. Passing a specific child should still remove just that one. The same shared pattern appears in several element classes, and all of them should behave consistently.

The current DeleteChild is a single if / else-if chain. Each condition starts with `objectToBeDeleted == null ||`, so a null argument always satisfies the first branch and goes no further. ShortNameFragments gets DeleteChild(null), and every later branch is skipped because of the else. For a null argument that makes the null checks in those later conditions dead code. The intent they express, "null means clear everything", never happens.

I plan to turn each else-if into an independent if. Inside each branch except the last one, I add `if (objectToBeDeleted != null) return;` after the deletion. With null, execution falls through all six branches: it clears both collections and nulls LongName, Desc, AdminData and Introduction. With a specific object, behaviour stays as it is now: the first match deletes it and returns. A non-matching object still falls through every check and nothing happens.

Simply dropping the else would also fix null. The early return keeps the one-object-one-deletion semantics without hidden changes, and it skips the later Contains calls. With null, the `||` short-circuits, so `Annotations.Contains(null)` is never evaluated.

The identical chain in the other element classes needs the same edit. Tests should cover three cases:
- DeleteChild(null) leaves all six children empty or null.
- Deleting Desc leaves LongName and AdminData untouched.
- Deleting an unrelated object changes nothing.